When the dialog opens, the IWRT and MGENPR radio groups do not reliably show the value stored in the loaded Level 2 Box C2 data. The intent is that the radio matching the stored IWRT value (0 to 3) and the one matching the stored MGENPR value (1 to 4) come up checked. Right now the dialog can open showing the wrong option, or no option at all, so users cannot trust what it displays and may save a setting they did not intend.

In the setup code, after the SetControl calls for each group, the code reads refLevel2BoxC2.GetIWRT() and refLevel2BoxC2.GetMGENPR() and calls Select() on the matching radio button. In WinForms, Select() only moves input focus to a control. It does not set Checked. Any checking that happens is a side effect of focus on a radio button, and that depends on whether the form is visible and focusable at that moment, which it probably is not during setup. So the stored value often never becomes the checked state, and each group falls back to whatever the designer set.

The fix is to set Checked = true on the matching radio. That states the value directly, works before the form is shown, and lets the group's normal behavior uncheck its siblings. I am keeping the if/else chains and their mappings as they are: IWRT 0 Minimal, 1 Standard, 2 Plus Duncan, 3 Plus interface, and MGENPR 1 Control, 2 Mirror, 3 Created data, 4 Maximum. As the IWRT comment says, any other stored value still selects nothing. One thing to check is whether any CheckedChanged handlers on these radios write back to refLevel2BoxC2. Setting Checked now fires those events during load, so such handlers must not overwrite the value being loaded.

A test should load each IWRT value 0 through 3 and each MGENPR value 1 through 4, then confirm that exactly the mapped radio is checked before the form is shown. It should also confirm that the stored value is unchanged after setup.